The player database's online jobs have no tests. These are the jobs that need a signed-in member: texting a player from a loaded record, backing up and retrieving the player database on the host, and claiming and releasing the shared web Master-Copy. Because the sign-in service used in testing refuses everyone, nothing checks these paths against the local online servers. I want tests that run each job as a member and check what actually reaches the host: the text sent, the backup file, and the Master-Copy file under the right ID#. Regressions in these jobs would otherwise go unnoticed.

The database tests in this class cover adding, loading, deleting and locking players on the local file. None of the jobs that talk to the publishing host as a member are covered. The online test class used to test member jobs only up to the sign-in refusal. Now there is a shared way to start from a member's state, AsMember, with a user name and ID# of its own for each process. OnlineTests also lets other classes use Served and Site, and it can publish the organization and add an opted-in player. I can write the three member jobs here, next to the database tests they belong with.

For texting, the message carries the organization's name and the publishing host's name, so the test has to run inside OnlineTests.Published. It also needs a player who opted in with a cell number, which OptedIn gives me. I load that player and click labCarrier, which should open the SMS form. I check that lblSMS names the nick and the dialable number, 17755550303. Then I type a message, send it, and check two things: the form's confirmation, and the record that sms/sent serves, which holds the member ID, the number, the "(From … / Cue Club)" prefix and the "(No-Reply)" suffix. The opted-in player must be removed in a Finally, so a failed assertion doesn't leave him in the database. The tip the send raises also needs closing before the form is closed.

Backup is refused while a tournament is open, and earlier tests may leave one open, so I reset the operating variable first. I add a player and back up. The test then asserts the exact message and that the zip exists on the FTP tree, named with the member user padded to 12 and the ID#. Next I delete the player, which should mark the record Used. Retrieve answers two OKs, reports "successfully downloaded", and the record should no longer be Used. That proves the file really came back rather than just that a dialog appeared. The zip is deleted afterwards, since runs on this machine share the host.

The Master-Copy only exists with the Shared WEB Database option, LearnFlag(30). I clone the flags, set that one, and restore and save the settings in a Finally. The button's Tag tells me its mode. With MASTER, a click should create the copy under 00000000. The next click, with Yes, should move it to the member's ID#, with the "now on hold under your ID#" message, and the Tag should read RELEASE. A last click should move it back to 00000000. I check that exactly one of the two files exists after the claim and after the release, and I delete the free copy afterwards.

One side effect turns up. The helper that adds a player types into the state field, but a previously loaded record can leave cmbCountry set. The opted-in player in the United States is such a record, and with a country chosen the state probably comes from a list instead of being typed. Setting cmbCountry.SelectedIndex to 0 before filling the fields keeps that helper independent of test order. This is simpler than clearing the country in each test that loads someone.

The tests should pin down the exact strings the host receives and the file names under the per-run ID#. Checking only the dialogs would miss wrong numbers, names or paths. The Used flag before and after Retrieve should be pinned too.